The Continuous Absence report does not produce correct output. The element that carries the ValueDescription and Scope attributes is never closed, so the rest of the report is probably nested or rendered wrongly. The report should list each pupil whose run of unauthorised sessions falls within the chosen value range, with their session count and address. The HTML should state the chosen range. This behaviour needs a regression test.

The method that writes the report header opens an element and writes the ValueDescription attribute from valueDescription() and the Scope attribute from the selected date-range scope. It then returns without calling WriteEndElement. Anything written afterwards, such as the StudentDetails nodes, probably lands inside that header element or leaves the XML unbalanced, which would break the transform. I want the close in the same method that opens the element, so the open and close stay paired there rather than relying on each caller. I still need to check that no caller already ends that element, or the fix would close one level too many.

The test runs ContinuousAbsence for 2026-11-23 to 2026-12-06, grouped by REGGRP, with "at least 3". It should pin SessionCount 3 for pupil 1002 and 5 for 1004, exactly two StudentDetails, and the address line for 1004. That proves the student nodes and their nested PhoneAndAddress are reachable. The HTML must contain "At least 3 sessions of continuous absences", which also checks the plural wording. A boundary run with "exactly 4" should return no page. That shows a run of 5 is counted whole and not as a matching shorter run.